The love-couple mod sends and handles its custom network messages with bare byte values: 50 for pairing the couple, 51 for syncing the "both lovers die" setting, 52 for a lover's suicide, and 53 for the couple winning. These magic numbers are scattered across both the sending and receiving code, so it is easy for a sender and its handler to drift apart or collide with other message IDs. I want every custom message referred to by a meaningful name in both places, with no change to behaviour or to the wire format.

Right now the RPC handler switches on reader input with cases (byte)51, (byte)50, (byte)53 and (byte)52. Each number is also written out again at the matching StartRpc call. The couple assignment sends 50 with two player IDs and an isOneImpostor flag. The settings sync sends 51 with CustomGameOptions.BothLoversDie, but only when more than one player control exists. The death path sends 52 with the lover's player ID. The end-game path sends 53 when the result is EndReason.LoveWin. The only link between a sender and its handler is that someone typed the same literal twice. A comment explains a few of the cases, but nothing in the code enforces the pairing.

The code already casts to byte everywhere and uses enums such as EndReason, so named enum members cast to byte fit the existing style. I'll use CustomRPC.SetCouple, SyncCustomSettings, LoveSuicide and LoveWin. I probably need to check that a CustomRPC enum exists in the project with those members. If it doesn't, I have to create it. Its values must stay exactly 50, 51, 52 and 53 so that clients running an older build still interoperate and the ordinal mapping doesn't shift. I'd rather not use separate const bytes per message, because one enum keeps the whole ID space visible in a single place.

Each case label and each StartRpc call changes together, so the sender and receiver for any one message reference the same member. The payloads don't change. The 52 handler still reads a single byte loverId. The 53 sender still writes (byte)result even though the handler only calls LoveCoupleWins() without reading it. Renaming doesn't touch that mismatch, and I'm leaving it as is. The mapping needs care: 51 is the settings sync and 50 is the couple, even though 51 comes first in the switch. Swapping them would silently misparse payloads.

A test, or at least an assertion, should pin each CustomRPC member to its numeric value. One way is to check that (byte)CustomRPC.SetCouple equals 50, and likewise for the others. A round-trip check is also worth having: write each message with its sender and dispatch it to the handler. That should confirm the couple is set, BothLoversDie syncs, the suicide kills the right lover, and the win fires, just as before.